The acquisition form restarts a capture in two places: when a rejected attempt is retried, and at the start of each RunAcquisition call. Each place has its own copy of the reset of the capture index, the three finger picture boxes and the result object. The two copies can drift apart and leave stale state. The reset should live in one place.

Right now the retry path and RunAcquisition each set _ImageNumber to 0, null pictureBoxFinger1, 2 and 3, and assign a new AcquisitionComponentResult. The comments explain why this matters. If the index is not restarted, the image and finger events run past the third box and throw. A fresh result drops the template, buffer and status of the rejected attempt and keeps an earlier run's returned result untouched. Because the same five statements are duplicated, a future change, such as a fourth box or another field to clear, could land in one path and not the other. I want a single private helper that both sites call, with RunAcquisition keeping its order of reset, then ShowDialog, then returning the result.

Behaviour should stay the same, since the helper holds exactly the statements each site has today. I keep it private and parameterless. Both callers need the whole reset, so splitting it would bring back the risk of drift. A test should pin down two things. After a retry, the next capture fills the first box and the result holds none of the rejected attempt's data. A second RunAcquisition call returns a new result object and leaves the first call's result unchanged.